The command runner that drives the game from text commands can tap, click, drag, press keys and move the mouse. It has no way to make the pointer enter or leave a named object. That leaves hover-driven behaviour untestable from scripts, so enter and exit commands are wanted.

The Run method in Program splits each line into words and switches on the first word. The click and drag branches send their command to an EngineHost call and hand the result to Report together with the target name. Click, for example, calls EngineHost.Click, and drag calls EngineHost.Drag with the name and two numbers. No branch lets a pointer hover onto or off a UI object, so any handlers for pointer enter and exit never fire during a scripted run.

I am adding "enter" and "exit" cases in the same style as drag. They take the object name from words[1] and report against it. They call new EngineHost.PointerEnter and PointerExit methods, which I still need to write in the host and which probably resolve the name the way Click does. Click takes the rest of the line so that names can contain spaces. Enter and exit take a single word, like drag. The doc comment now lists pointer commands among those followed by one frame, so the host side has to actually step that frame. A test should enter, then exit, a named object and check that its hover handlers fire once each.